Values2 in ParsedString drops every other value when building the final string, so odd-indexed entries of the values array never appear in the rendered text. Every value should appear, each interleaved with the next template piece, so the output text is complete.

Right now Values2 takes the template pieces from Split2, starts with _s[0], and loops over _values stepping by two. Entries at indexes 0, 2, 4 are used and the odd ones are skipped. Each used value is followed by _s[i + 1], so template pieces at even offsets are skipped as well. The doc comment even trails off with "wait", which suggests the stride was never deliberate. The intended behavior is s0+v0+s1+v1+s2 and onward, so the loop should step by one and append _values[i] plus _s[i + 1] each time.

I'm keeping the loop shape and only changing the increment, and I'm rewriting the summary to state the real contract: the template needs Length+1 pieces. If Split2 returns fewer, _s[i + 1] throws out of range. Before, with the stride of two, a short template could go unnoticed, so I still need to check callers that pass shorter arrays. A test should feed, say, three values and four pieces and check that the result contains all of them in order.